The default column width of 75 is written as a bare literal in several places: the column settings builder, the column model's fallbacks, and the DefaultColumn constructor. Changing the default means hunting down every copy, and they can drift apart. The default should be defined once and used consistently everywhere.

In the settings builder, a column with no previously stored entry in `old` gets `Width = 75`. The column model does the same when it creates a DefaultColumn, and when GetWidth finds no matching ID. The DefaultColumn constructor also defaults its width parameter to 75. None of these are tied together. I want one named constant and every site reading from it. The DataService namespace already holds monitoring-wide values, so I'm putting it in MonitoringConstants as DEFAULT_COLUMN_WIDTH and adding the using where it's missing. It must be a compile-time const, because it serves as an optional parameter default in DefaultColumn.

Behaviour should not change. Stored widths still win when `o` is non-null. In the path that sets Width right after construction, the passed width still overrides. The comment above that path still names 75 and should probably be updated as well. A test should pin down three cases: a new column without stored settings gets the constant, GetWidth for an unknown ID returns it, and a stored width is kept.